The SMB storage backend misbehaves in several ways. A vault root written with forward slashes, such as "a/b", does not land in the nested folder. After a failed login or share connect, the object can look half-connected, so a retry does not actually log in again. Creating a directory while disconnected gives no clear connection error. Deleting a directory that still contains subdirectories, or one the server refuses to remove, reports success. Directory listings can also drop entries. All of these should behave correctly and report failures honestly, because the vault depends on the remote layout being what it appears to be.

The constructor only trims trailing '/' from the vault root. Any inner '/' is passed through unchanged into SMB paths, which use '\\', so "root/inner" is not resolved as a nested folder. I will keep the trim and then replace the remaining '/' with '\\'. I am not pushing this into VaultPath, because the root is fixed at construction and converting it once is simpler. The other SMB storage class has the same constructor, so it gets the same fix. A test should give a nested root with forward slashes, write a file through it, and read that file back through the outer root at "inner/a.bin".

In the connect path, the login, share connect and root creation sit inside a try that only has a finally to release the lock. When something throws partway through, _client can be left connected. The early return that skips reconnecting then probably treats the object as connected, so a retry never tries the login again. I will add a catch that calls Disconnect, swallows any error from that call, and rethrows the original exception. The test asserts that IsConnected is false after a wrong password and that a second ConnectAsync throws NasConnectionException again. Separately, CreateDirectoryAsync uses _fileStore without checking the connection, unlike the other entry points, so it needs an EnsureConnected call.

DeleteDirectoryAsync deletes the files it lists but does not descend into subdirectories. It then opens the directory with delete-on-close and ignores the status from CloseFile. The server may close a non-empty folder without removing it, so the caller sees success while the folder is still there. I could make the delete recursive, but that is a larger behaviour change. Instead, after deleting the files I will list subdirectories and throw an IOException if any remain. I will also check the status from CloseFile. Any status other than success or STATUS_OBJECT_NAME_NOT_FOUND becomes an IOException, because a missing directory should stay a non-error. The test deletes "docs" while "docs/sub" still exists and expects an IOException with "docs/sub" still present. Deleting the child and then the parent should still succeed.

In the listing helper, QueryDirectory results are only used when the status is STATUS_SUCCESS. A complete listing ends with STATUS_NO_MORE_FILES, and that result can probably still carry entries. Those entries are currently dropped, which would also weaken the new subdirectory check. I will accept either status as long as queryResults is not null. I still need to look at whether the loop around QueryDirectory ends correctly when STATUS_NO_MORE_FILES comes back with data.